The packet-type label in the parts editor keys on send/resend constants, but the packet's type byte actually holds send (0) or receive (1). Labels for receive packets may come out wrong, or the code may not build. Each packet should show the message matching its real send/receive type.

Right now the switch on bytePacketType compares the byte against `PACKET_KIND.SEND` and `PACKET_KIND.RESEND`. Send maps to string S_85084 and resend to S_85085. The byte being switched on is the packet's send/receive type, though: 0 for send and 1 for receive, as defined by `ST_PARAM_SIM_DEV_COMM_PACKET_TYPE`. The second case therefore names a concept the data doesn't carry. `PACKET_KIND` is probably either unavailable here or not guaranteed to share those values.

I could define a local send/resend enum with matching numbers. I'd rather key the cases on `ST_PARAM_SIM_DEV_COMM_PACKET_TYPE.PACKET_TYPE_SEND` and `PACKET_TYPE_RECEIVE` directly. That keeps the comparison tied to the same definition the stored packet uses, so the two cannot drift apart. The second case keeps S_85085, but its trailing comment still says resend and is worth correcting. Any value other than the two known types still falls to the default branch.

A test should pin three cases:
- type 0 yields S_85084
- type 1 yields S_85085
- any other byte reaches the default branch